There is no test pinning down how the Property Loader's import-item listing behaves against a real sequence file. When a CSV source names lookups, the editor support relies on getting back only the lookups the file actually knows, each with its category, owning sequence and type. That contract should be covered by a test, including lookups the file does not know.

The editor-support tests already cover lookup escaping and other pieces, but nothing checks what the Property Loader's step-settings-pane entry points report when asked for import items. I want a test that copies the PropertyLoader.seq.xml example, writes a small CSV next to it, and opens the file through Program.Engine with GetSequenceFileEx. Then CreatePropertyLoaderContext builds a context on that CSV and file, and GetImportPropertyItems fills a list of ImportPropertyItemInSouce. Calling these entry points directly, and not going through the editor's own command path, keeps the test about what the TestStand side returns.

The CSV needs three rows. FileGlobals.Limit should come back with an empty sequence name and type Number. A quoted Sequence["MainSequence"].Locals.Mode row checks CSV quote unescaping and that the sequence-qualified form resolves to category Locals, sequence MainSequence and type String. Locals.Nowhere should be dropped, since no sequence defines it. I assert on one joined string per item, built from Category, SequenceName, PropertyLookupOrAlias and TypeName, so that order, filtering and all four fields are pinned down at once. This probably depends on the example file declaring Limit as a number and Mode as a string local in MainSequence, so I need to check that before relying on those types. No other file needs changing.